The arena battle page sends players into a single-player match instead of an arena match, because it asks the matching page for the wrong lobby pattern. Pressing battle in the arena should queue an arena match. The empty-deck check should still send players to the card tab to fill their deck, and the page should keep building cleanly.

Right now, when the deck has cards, ArenaBattlePageScript builds a MatchingPageScript.Para with Pattern set to Lobby_LobbyPattern.SinglePlayer and an empty ExtData. The matching flow therefore treats an arena start as single-player. The fix is to pass Lobby_LobbyPattern.Arena there. I only change the pattern and leave ExtData empty. This fits DeskEntity, whose default and swept pattern is also becoming Arena. The comment above the Para still talks about single-player parameters, so I need to look at it again so it doesn't mislead.

I'm also cutting the using directives for Acme.BaseCore and AcmeSpark, which this page doesn't appear to need. When I do, the bare GameErr in the empty-deck branch should be written as Acme.Server.CardMagic.GameErr.GameErrCode.CardCase_NoCardInCase. The name is probably not unique across the imported namespaces, and writing it in full keeps the error code from resolving to a different GameErr. That branch should behave exactly as before: it raises the error, navigates to the card tab and starts no match.

A test should pin down two things. With a non-empty MainCase, the matching page should receive Pattern Arena. With an empty case, only the CardCase_NoCardInCase error and the tab navigation should happen.